Dropping a palette item onto a WAV slot in the studio page freezes the UI until the add finishes. Separately, dropping a slot onto itself clears that slot instead of leaving it untouched. Both should behave sensibly, with the UI responsive and self-drops harmless.

In the palette-drop branch, the handler resolves the slot by index from `Session.WavSlots` and then reads `pItemTask.Result`. That is a synchronous wait on the UI thread, so the page hangs until the add completes. It could also deadlock if the task needs to resume on the UI thread. The comment beside it already admits this. Since the surrounding handler can await, I'll await the task instead of blocking. The slot is already re-fetched by index before the assignment, so the target stays the object at that position. I still need to check that the enclosing method is async. It should probably be an async void event handler, and any exception from the task would then surface there.

In the slot-to-slot drop, the palette item and enable flags are copied to `targetslot` and then the source is cleared. When source and target are the same object, the clear wipes the data that was just copied. A `ReferenceEquals` early return avoids this. Tests should pin down that a self-drop leaves the slot unchanged and that a palette drop assigns the awaited item without blocking.